In the manual registration detail right-menu code, the field holding the options-menu row is called mShowAdvanceRow, yet the row it holds is the "select key values" option (Options.SelectKeyValues, with the key-values-select icon). The misleading name makes the code harder to read and maintain. The field should be named for what it actually represents, with no change in behaviour.

Today CreateOptionsMenu builds a single RightMenuRowInfo<Options> using the ic_menu_keyvalues_select drawable, the RightMenu_KeyInfo_Option_SelectKV string and Value = Options.SelectKeyValues. It stores the row in mShowAdvanceRow and yields it. Nothing about that row has to do with showing advanced content, so the name probably survives from an earlier purpose. I'll rename it to mSelectKeyValuesRow so the name matches the option it holds.

This is a private field, so a rename inside the class is enough. I still need to check the rest of this class for other uses, such as click handling or toggling the row's state, and change those too. Otherwise the build breaks or, worse, a leftover reference points at something else. I don't expect any other file to touch the field. The construction, icon, text and value of the row stay exactly the same, so the menu behaves as before. A test could confirm that CreateOptionsMenu still yields one row whose Value is Options.SelectKeyValues.